Images added to a package do not come back under the flat, name-only part layout the code promises. A part added as "photo.tif" should be stored under that plain name, replace an existing part of the same name, and extract into the images folder, so that catalogue imports, thumbnails and saved slots keep working.

When a file is added, the code builds the part name as ".\\" plus the file name before passing it to PackUriHelper.CreatePartUri. The comment above it says parts are stored flat by file name only, and the PartExists check depends on that name being predictable. The ".\\" prefix breaks this. A backslash is not a URI separator, so the part probably ends up named with an escaped dot-backslash prefix rather than as a plain "/name". That can make the duplicate check miss an existing part. It can also make the extracted path, built from "images" plus the part name, fail the StartsWith check so the entry is skipped. The fix is to pass just Path.GetFileName(fileToAdd) and let CreatePartUri add the leading slash.

While I am in the extract path, I am also simplifying imagesDir. It becomes GetFullPath of root plus "images\\", which probably gives the same trailing-separator prefix as trimming and re-appending, just more directly. I still need to check how General.getRootPath ends. The containment rule itself stays the same: anything resolving outside the images folder is skipped. Tests should add a file twice and confirm the second add replaces the first rather than throwing. They should also import TIFFs, reopen the catalogue, and check that names, sizes, quality and thumbnails show.